The Timeline control's painting leaks GDI objects. Each repaint creates a brush for every alternating row background and a pen for outlining some notes, and never releases them. Those outlined notes are the star power spans, the free scratch holds and the freestyle crossfade regions. When the view is scrolled, resized or redrawn often, these handles pile up until the garbage collector runs. That wastes GDI resources and can eventually make drawing fail. Every brush and pen that paint creates should be released as soon as it is used. Nothing on screen should change.

In the row loop of the Timeline paint code, each lane background is filled with a new SolidBrush. The brush alternates between two dark greys by the parity of the row index, and it is passed straight to FillRectangle and never disposed. The note drawing does the same with pens. The star power branch (fret == 5), the FREE_SCRATCH_GREEN/FREE_SCRATCH_BLUE hold case and the FREESTYLE_CF case each outline their rectangle with a new Pen(c) or new Pen(color) that is thrown away. Paint runs often, so each redraw leaves one brush per row and one pen per outlined note for the finalizer. GDI handles are a limited per-process resource, so that is the problem to fix.

The same code already shows the right pattern next to each leak. The semi-transparent fills just before each outline wrap their SolidBrush in a using block. I will do the same for the row brush and for each pen, and keep the arguments as they are. That means the same colours, the same x/y offsets and the same Math.Max(6, x2 - x) width floor, so the output is pixel-identical. An alternative would be to cache the two row brushes as fields, or to keep one reusable pen and change its Color. That would save allocations, but it adds state that the control would then have to dispose. The note colour also varies per call, so a per-draw using block is the simpler and more local fix.

One small point to watch: several cases in the note switch now declare a variable named pen inside a using statement. Each is scoped to its own using, so the names do not clash with each other or with the existing brush variable. The star power branch returns after drawing, and the pen is disposed before that because its using block has already ended. Stock objects such as Brushes.White and the shared labelFont/labelBrush are not created here, so they must not be disposed. I should probably also check the rest of the paint code for other inline new Pen or new SolidBrush calls that are passed without a using block.

Testing pixels is impractical here. A useful check is to paint the control many times into a bitmap-backed Graphics and confirm that the GDI object count of the process stays flat. Then compare one rendered frame against a frame rendered before the fix to confirm that nothing visual changed.